Several methods in Brick hold throwaway locals that are assigned once and read straight back, or never read at all. Examples are the radial gradient case, the color-cycle string parser, and the damage-sprite child lookup. This clutter makes the code harder to read and adds noise to compiler and IDE warnings. The wanted result is cleaner code with exactly the same runtime behavior.

In the gradient switch, the "radial" case declares yawPoint as 0f and then copies it into gradientPoint, so the local does nothing. The color-cycle parser declares a Color colorRead outside the loop. It stores the result of Utility.ParseHTMLColor in it and then puts that into the Color32 array. The damage-sprite setup copies child.name into objName only to compare it against "damageBlock". Each of these can be written inline. The one thing I need to keep is the implicit Color-to-Color32 conversion when the parsed value is assigned into returnColorCycle. Writing the call directly into the array element still goes through that conversion, so the stored values do not change.

This is a readability cleanup, not a logic change. I am not restructuring the gradient math or the damage-sprite counting. The same kind of tidying belongs in related classes such as Ball, Chonker and Editor, where redundant locals, doubled parentheses and duplicate initialization show up. No new tests are needed beyond checking that behavior is unchanged. The tests should confirm that brick color cycles parse to the same Color32 values, that the radial gradient still yields 0, and that damage blocks are still found and hidden.